In LevelStartMenu, the loops that set the magnet distance on keys name their loop variable "star". That looks like leftover copy-paste from the star loops and misleads anyone reading the code. The names should match what is iterated, with no change in behaviour.

LevelStartMenu has two places that walk over the keys array. One is where the magnet is applied, alongside disabling shieldButton. The other is where the distance is set from PlayerPrefs "magnetLevel" times magnetMultiplier. Each time it sets KeyScript.dist on every element, but the foreach variable is called star. It is probably copied from a nearby star loop. The code works, but the name suggests the wrong objects are being touched and makes future edits error-prone.

I'll rename the variable to key in both loops and leave the null check, the GetComponent<KeyScript>() call and the assigned values exactly as they are. This is the same kind of cleanup going on elsewhere, like hasLaunced becoming hasLaunched. Since it's a local rename, nothing outside the method is affected. A test only needs to confirm that every key's dist still gets magnetDistance in the first case and the PlayerPrefs-derived value in the second, and that a null keys array is still skipped.